When a quest is added while the quest tracker is already showing another quest, the panel switches to the new quest at once. The current quest is cut off before it completes. New quests should wait their turn and appear only after the shown quest finishes and hides.

Right now the add handler enqueues the quest into _questsQueue, activates the game object if it is inactive, and then calls ShowQuestPanel no matter what. So a second quest arriving while one is on screen replaces it mid-display. The fix is to call ShowQuestPanel only when the tracker was hidden. In the other case the quest stays in the queue, and I expect the completed quest's hide path to dequeue and show the next one. I still need to confirm that the hide end actually does this.

There is also a timing edge in DelayedShowAnimation. It waits for the end of the frame before calling _anim.Show(). If _activeQuest completes within that gap, the hide has already started, and Show would interrupt it, so the next queued quest would never appear. I'll skip Show when _activeQuest.IsComplete. Tests should cover three cases. Adding a quest while another is shown leaves the display unchanged. The queued quest appears after the first one completes. A quest that completes before the delayed show still chains to the next quest.